On Android, holding the back button in the SnowMan scene (and in the other scenes) acts on every frame it stays down, so it can fire a scene change, or the main menu's native alert, more than once. One press should act exactly once.

In Update, SnowMan checks Input.GetKey(KeyCode.Escape), which is true on every frame the back button is held. So Application.LoadLevel(2) is requested repeatedly. Level selection also listens for Escape and goes to level 1, so a single long press can probably carry through into it and skip a screen. I considered a guard flag or a cooldown, but Input.GetKeyDown is true only on the frame the key goes down, which is the behaviour we want without extra state. The same check sits in CottageScene, LevelSelection, SSTouchScript, BridgeScene, MainMenu and CarLevel, so I switch all of them together to keep the back button consistent.

While here, the comment above the Drag.setPosOnUP reset is misleading. That field is a value type, so nothing can fail on null. It is becoming a Vector3 in Drag and the DragAlpha variants, so the existing (Vector3) cast simply passes the value through. I will reword the comment to say the piece goes back to where the drag started. A device test should confirm two things: holding back in SnowMan loads scene 2 only once and does not cascade further, and a successfully applied ice piece still snaps back to its start position.